The scripted client only covers my own group today: I can create one, but I cannot list the other groups, search or sort them, or open a group to see its members and ask to join. A leader also cannot see the requests to join, or accept or refuse them. None of these lists appear in the client's text output, and the account form offers no class to pick. I need the client to cover the whole path from finding a group to joining it: search, open, request, and the leader accepting. That lets an end-to-end test check it against the server and the database.

Right now the client scene builds my group's panel (description, chef options, log) and the creation form, and lists the other panels in gm.referencedPanels. Nothing builds the all-groups list or a group's info window. The group menu has no "Groupes" entry, and my group's panel has no control for its members or for the leader's requests. When the client dumps a panel, it prints buttons, text fields, non-empty labels and the entries of a ScrollRadio. Every other control prints as an empty string, so a scripted user could not see which groups exist, who belongs to one, or who is asking to join.

The group lists are hard to expose because they draw their rows themselves in OnGUI. Unlike ScrollRadio, they hold no content list that the dump can read. GroupsScrollList keeps its filtered and sorted groups in a private sortedList, and ScrollOtherGroupMembers keeps the shown group in a private currGroup. ScrollGroupMembers and ScrollGroupRequest go through their public data.group. I plan to read the two private fields by reflection inside the client scene instead of adding accessors to UI classes that the game also uses. The reflection stays in one small helper that the dump calls as its last fallback. It prints each row as {name}. Request rows also get " [Accepter] [Refuser]", because those buttons are drawn per row and would not show up otherwise. A ScrollLabel with text is quoted like a label, which makes a group's description readable too.

For the wiring, I build GroupsPanel with the list, the "groupsearch" field, the "Places libres" toggle as its filter, and a SearchSortBar. The sort bar gets one multi-state button for each of Nom, Membres, Date, Prestige and Avancement, each calling back "RefreshSorting". The list's sName to sAvancement then point at those buttons in that order. A "Groupes" button in the group menu opens this panel. GroupInfoPanel gets its name, prestige, description, a members scroll and a "Rejoindre" button that sends OnJoinGroup. The list references it as its panel and as its GroupInfoWindow. My own group's panel gets a members scroll, and the chef options get the requests scroll. Both new panels join referencedPanels so they are handled like the others. The class picker on the account form gets one key entry per name of PlayerClassType.

For edge cases: before any data arrives, sortedList, currGroup and data.group can all be null. The helper has to tolerate each of them and print nothing. Member arrays hold empty strings for free class slots, and those must be skipped, not printed as {}. The group scrolls use a fresh GUISkin so their styles resolve, as the existing scrolls do.

Other code has to move with this. ScrollGroupRequest currently reads listMembres and never draws its rows. It should read listDemandes, which is a list, and draw Accepter and Refuser per request, calling the data's accept and refuse methods. The server needs a JoinGroupRequest RPC that queues the request and stores it. Accepting should go through the same join path as an accepted invitation, but for the other user, and it should remove the stored request. That joined path probably still needs a careful look where it picks between the sender and the other user.

A test should pin down the full flow across two clients. The leader creates a group. A new player of another class opens Groupes and searches the group's exact name. The player sees exactly one row with one member, opens it, sees the upper-cased name and an active Rejoindre button, and sends the request. The leader's output then shows "{login} [Accepter] [Refuser]", and the request row is in the database. After the leader accepts, the player's group holds the leader and the player in their class slots. The leader gets the chat notice, the request row is gone, and the player's group id matches the group's.